The helper that opens and closes the list's context menu, so its Opening handler decides what the menu offers, lives privately inside the menu tests. Other UI test classes that need the same menu state cannot reach it. It should be shared by every test deriving from the common UI base.

Today `OpenMenu` is a private sub of `MenuTests`. It shows `Form.ContextMenuStrip1` at a fixed point on `Form.ListView1` and closes it at once. That is enough to fire the strip's Opening handler, which sets which items are enabled or visible, without leaving a menu up to block the test. Any other class inheriting `Ui` that needs the menu set this way would have to copy those two lines. The base already holds shared helpers such as `Pick` and `Raise`, so I am moving the sub there as `Protected` and deleting the private copy in `MenuTests`. It stays an instance method, not `Shared` like `Raise`, because it uses the instance's `Form`.

While in `MenuTests`, I am also reworking the drag test. The background xdotool task now moves the pointer to a spot near the form's bottom-right corner and clicks there to end the drag. The drop onto the item is then raised directly through `OnDragDrop` with a FileDrop of the lnk. The tests should confirm the menu helper still drives Opening from the base class, and that the shortcut's TargetPath is written.